Several spots in the chart multi-symbol code, and elsewhere, carry casts that do nothing: the symbol is cast to ManagerSymbol before it goes to SymbolChanged. These redundant casts clutter the code and trigger analyzer warnings. They should go, with no change in behaviour.

When a symbol's data arrives, the multi-symbol chart code raises SymbolChanged. It passes Add for an initial load and Insert for prepended history. For each pane it also raises Update, passing symbolsData[pane].Symbol. At both call sites the argument is cast to ManagerSymbol. The local symbol and the Symbol property probably already have that static type, which makes the cast an identity conversion. It adds noise and hides the real types. I plan to drop the casts and keep the expressions as they are. I could keep the casts for clarity, but they suggest a narrowing conversion where none happens.

The same cleanup runs across the codebase. It covers typeAddition being recast to InstrumentPanelEntityType, the seed for _customPortfoliosNode in Aggregate, trvStructure.SelectedNode, and selection.Interval.Value. I need to check that each cast really is an identity. If a variable's declared type were a base type, removing the cast would break compilation or change which overload is chosen. A successful build plus the existing chart tests for the Add, Insert and Update notifications should confirm that nothing changed.